Pressing Create a second time while a batch client-creation run is still working should do nothing more. It should not try to start another run on the busy worker. The button should become usable again once the run completes, whether the run succeeds or fails.

When Create is pressed, the handler collects its list, including frmLanraFen and dgvClientList, and calls backgroundWorker1.RunWorkerAsync. Nothing prevents a second press while that worker is busy. A BackgroundWorker that is already running probably throws if it is asked to start again, so a double press can probably break the run or the UI. I plan to disable btnAddNewClient right before starting the worker and to re-enable it in backgroundWorker1_RunWorkerCompleted. That handler runs for both success and error, since it already chooses between "Completed" and "Failed", so the button comes back in either case. I prefer this to checking IsBusy on each press, because a disabled button also shows the user that work is in progress.

The existing batch test presses Create once from inside its callback. I will add a second immediate press there. The test should pin down that the extra press starts nothing, and that both ticked clients are still created. That means the first row's email is set and the last row's portal name is taken from the list.